The RibbonCommander interop wrapper classes (rxBackstageClass, rxBackstageCheckBoxClass, rxBackstageComboBoxClass, rxBackstageDropDownClass, and the other rx*Class types) expose readXml and clear, but not the common parent, isEmpty and isLive read-only properties. Code that holds one of these class types cannot walk up to the containing control or ask whether a control is empty or live without casting to an interface or going through late binding. Every wrapper should expose these three properties directly, with dispatch ids that match the type library, so that early-bound and late-bound callers reach the same members.

Each of these wrapper classes is a ComImport class with ClassInterfaceType.None. Its members are extern virtuals marked MethodImplOptions.InternalCall, and the runtime forwards them to the COM object. Right now the class bodies begin with readXml at DispId 10007 and clear at DispId 10008. The doc comments stress that those ids are shared across every control and must match the type library. Nothing on the class surface covers parent, isEmpty or isLive. Callers typed against rxBackstageClass and its siblings therefore cannot use those members, even though the control objects probably implement them.

The fix is to declare the three properties on each class in the same style as the members already there. parent gets DispId 10000 and returns object, marshalled as IDispatch because it is an arbitrary container control. isEmpty gets DispId 10002 and isLive gets DispId 10003, both bool. Each getter carries the InternalCall and Runtime method-impl attributes plus its own DispId, as a type-library import would produce. The properties are getter-only because they report state and nothing else. I am leaving DispId 10001 alone. I don't know which member it belongs to, and I should confirm against the type library rather than assign it. The ids have to come from the type library and not be picked locally, since the existing comments make clear that late-bound callers depend on identical numbers in every class.

I could add these members only to the interfaces and leave the classes alone. These classes, however, implement their interfaces through extern virtuals with matching names. If a class lacks the member, it either fails to satisfy the interface or hides the member from callers using the class type. The interface declarations probably need to carry the same three properties with the same ids, and I still need to check that. A shared base class is not an option either, because each class is a separate ComImport coclass with its own GUID and attribute set. So I am repeating the same three declarations in every wrapper: the backstage check box, backstage, combo box and drop-down classes here, plus the primary item, office menu, menu with title, visible button and toggle button, backstage item, backstage groups, context menu and layout container classes. Other files also need the same block.

Several edge cases need care. The files mix block-scoped and file-scoped namespaces, with both tabs and spaces for indentation. The insertion has to compile in each form, and the properties have to sit inside the class body, ahead of the existing doc comments, without detaching those comments from readXml. The parent of a top-level control may be null, and returning object marshalled as IDispatch allows for that. Each file also needs using directives for System.Runtime.InteropServices and System.Runtime.CompilerServices. Those are probably already present, because readXml uses the same attributes.

Marking bool properties without MarshalAs leaves the default COM bool marshalling in place for the getters. That should match VARIANT_BOOL on a dispinterface property, but I want to check it against the type library's declared types. If the library declares isEmpty or isLive differently, for example as a long, the signature would have to follow it.

A test should use reflection over every rx*Class type in the assembly and assert three things. Each class must declare parent, isEmpty and isLive with DispIds 10000, 10002 and 10003, and with the expected property types. Each getter's DispId must equal the property's DispId. readXml and clear must still report 10007 and 10008. Where a registered server is available, a late-bound check that resolves these names through IDispatch.GetIDsOfNames would confirm that the numbers match the type library.